The helpers that convert interop objects (report types, reports and bundles) into GED parameter detail records are currently extension methods on the interop types. Every TypeEtatInterop, EtatInterop and PlaquetteInterop instance therefore offers GED-specific conversions, which blurs which layer owns the mapping. I want these conversions to be plain helpers that callers invoke explicitly on the transformation class. The GED parameter synchronization must keep adding exactly the same missing type, report and bundle details as it does today.

Today the synchronization code finds the interop items that have no matching detail and converts each one with an extension call on the item. For report types the match is by CodeTypeEtat. For reports and bundles the match is by code plus origin. Each converted detail is added to the relevant collection: TypeEtatDetails, EtatDetails or Details. Types and bundles are also recorded in the list of additions, and the ToList snapshot protects the loop while the collection grows. The three calls are TypeEtatInteropVersParamGedTypeEtatDetail, EtatInteropVersParamGedEtatDetail and PlaquetteInteropVersParamGedPlaquetteDetail. Because they are written as extensions, they read as if they were members of the interop classes.

I plan to make them ordinary static methods on ParamGedTransformation and call them with the item as an argument. C# lets an extension method be called with the static form, so I could switch the call sites and stop there. That would still leave the extensions visible on every interop instance, which is the thing I want gone. So the real work is probably in the transformation class: drop the `this` modifier there and update every call site in the project so nothing still relies on the extension form. Other callers outside this file still need a look. The compiler will flag any that remain once the modifier is gone.

Behaviour should not change. The filtering predicates, the snapshot, the order of additions and the assignment of the parent type's Id to new reports all stay the same. A test should run the synchronization against interop lists that contain some items that already exist and some that are new. It should then assert that only the missing type, report and bundle details are added, with the same field values as before and the expected parent Id on new reports.